Opening a contents deck editor today carries only the deck type. The editor has no way to know which kind of duel the deck is for. The switch message needs to carry both the deck type and the duel type together, so that callers can describe "edit this deck, for this duel" in one value. This file also no longer compiles against the current data-repository layout and the relocated DuelType, and needs to build again.

Right now the module reads repositories such as BlitzPVPTierDataRepository and BlitzModeDataRepository directly, as in the Blitz case and in the GetStageData(700002)/(700001) calls. Elsewhere in the project these are now reached through DB, for example DB.SpecialMissionDataManager and DB.CardRarityDataRepository, so I have to qualify these calls the same way. DuelType has also moved to EvtaRel.Duel.DuelType instead of DuelParameter.DuelType. I plan to add an alias, using DuelType = EvtaRel.Duel.DuelType, so the name can't become ambiguous with another DuelType brought in by one of the other usings. The alias pins which one this file means.

For the new need, I'll nest a small Description class inside ContentsDeckEditorModule with two fields, DeckType and DuelType. SwitchToContentsDeckEditor keeps its existing DeckType field and gains a DuelType field. It also gets a DeckEditorDescription property that builds a Description from those two fields and writes both back. Existing senders that set only DeckType keep working, and new senders can pass one Description. A test should check that setting DeckEditorDescription writes both fields, and that reading it reflects them. Nothing in this module reads the duel type yet. The handler that opens the editor probably needs a later look to use it.